The HTML report builder chooses the sound player's file separately from the file it has already settled on for the row. That duplicated decision can drift from the link's target. The player should always use the same file as the link, with no visible change in output.

For each cell, `waveName` starts as `fileNames[fileIndex + column]`. When `options.CopyFilesLocally` is set, it is probably reassigned to the local copy inside the try block. The player section then tests `options.CopyFilesLocally` again and passes either `waveName` or the original `fileNames` entry to `AddSoundPlayer`. When copying is off, `waveName` still holds that same entry, so both branches already pass the same value. The condition only repeats a choice that `waveName` already carries. If the copy logic ever changes, the two places could disagree about which file the row points to.

I'll call `AddSoundPlayer(ref textWriter, waveName)` once and reword the comment so it says the link and the player both use this variable. I still need to check what `waveName` holds when the copy's try block fails. After this change the player follows that value as well, as it already did before whenever copying was on. A test should produce reports with copying on and off and confirm that the player source matches the link target in each cell.